The custom family selection window opens with its bound controls empty or showing stale values, even though its view model and selection view model are set in the constructor. The window should show the available refrigerants and selection values as soon as it opens.

Right now the constructor sets DataContext = this immediately after InitializeComponent. That happens before ViewModel and SelectionViewModel are assigned, before PopulateAvailableRefrigerants runs, and before SetCustomFamiliesWidth writes into the selection view model. So the bindings are evaluated while those properties are still null. These window properties probably do not raise change notification, and I still need to check that. If they don't, nothing prompts the bindings to read them again, so they stay empty. Other windows I am fixing reload their data after construction, and there I clear and reset DataContext so the bindings re-read.

Here everything is set inside the constructor. The simplest fix is to assign DataContext last, after SetCustomFamiliesWidth. I don't need INotifyPropertyChanged on the window or a null-then-reset step. SetCustomFamiliesWidth still has to run after SelectionViewModel is assigned. Before the first layout ActualWidth is 0, so the width still starts at the floor of 10. A test should construct the window with a view model and confirm that the bound controls show the populated refrigerants and the initial width.